The road half-width (14 m), the tunnel tube's inner half-width (15 m) and its height (18 m) are written as bare numbers in several places: the track builder, the collision probe and the ceiling boost pads. Changing the track size means finding each copy by hand, and a missed copy leaves the geometry, collision boxes and pad placement out of step. These sizes should be defined once so every user stays consistent.

In BuildTrack the half-width is hard-coded as 14f. The tunnel code sets widthInside to 15f and tubeHeight to 18f. The same numbers appear in the probe's reach calculation (15f in tunnel, 14f otherwise) and in the ceiling boost pads, which sit at 18f - 0.04f. Nothing ties these copies together. I will give the Track class shared values, HalfWidth, TubeHalfWidth and TubeHeight, and read them everywhere the dimensions are used. Putting them on Track rather than on Builder seems right because the probe and the item code already work with the track and ask it about tunnels.

The probe's box height (19f or 9f) is a separate, related number and stays as it is for now. The grid size is also written as 8 in Race, so I am pointing it at Builder.GridSlots as well. A test should confirm the built road edges, the probe reach and the pad height still match the old values.